The shared enums the test editor uses have been reworked. The robot itself is now identified by DeviceType.Robot, and connection types, test states, process states, test modes and dialog buttons have new member names as well. The editor still refers to the robot entry as DeviceType.None, so it no longer matches the library, probably to the point of not building. The editor should keep its current behaviour under the new names. That means the robot type picker, the "robot type not chosen" guard, and choosing the robot entry as the device shown when a test loads.

In this editor view model, a test device whose Device_type is DeviceType.None stands for the robot. Init_variables defaults Selected_test_devices to None, which makes the robot type picker visible. When a device is added, only a None device carries Selected_robot_type; every other device gets RobotType.Gapper_1, which this class treats as a "no robot" marker. A None device whose robot type is still Gapper_1 is rejected, because Gapper_1 is also the reset value. The save/test-devices visibility check applies the same rule. When a stored test is selected, FindIndex looks for the None entry and falls back to index 0 if there is none. The library now names the robot DeviceType.Robot, so all five comparisons, plus the default in Init_variables, have to move to that member.

I am mapping each use of None straight to Robot. I am not reinterpreting None, keeping a cast to the old numeric value, or asking for an alias in the enum. The shared enum probably gives None, if it still has it, a different meaning from "the robot", so a cast or alias could quietly treat non-robot devices as the robot. Keeping Gapper_1 as the no-robot marker is out of scope. The rule stays exactly as it is, only keyed on the new member. The same kind of rename is needed elsewhere: the main window's Add_new_device and Release_device calls, the TestState and ProcesState checks, TestMode.Auto as Start_test's default, ConnectionType.No_connection, and DialogsUserButton.None. Other callers of these enums still need a look.

Tests should pin down several behaviours. After Init_variables, the selection is Robot and the robot type picker is visible. Adding a Robot device with Gapper_1 as its robot type is refused. A non-robot device is stored with Gapper_1. Selecting a test whose robot entry is not first still picks that entry. A test with no robot entry falls back to index 0.